The menu scene's gift schedule stops after four waves, ending with level-up and cost decrease. Most gift effects never appear in the menu-built game: stun, fear, heat, burn pools, on-kill blasts, energy, self-destruct and raise-dead. The schedule should go on for further waves so that every effect can be offered and played.

Right now the gift waves in MenuScene are a fixed list of four `Wave(...)` calls. The last one offers "LevelUp" and "CostDecrease", so nothing after that point ever hands out the remaining gifts. The simplest fix is to add seven more `Wave` entries in the same style as the existing ones, grouped by theme: control, heat, on-kill area effects, energy and economy, and finally the sacrifice gifts. These later waves only list gift names and pass no element or tower arrays, so I am not bringing in new elements or towers. The names must match the gift assets exactly. A typo would probably fail when the gift is loaded, so each one needs checking against the resources.

Some of these gifts need scene support that the menu cannot provide. AOEBurn needs a burning-pool visual, and SelfDestruct needs a tower-disable arc, so the battle scene's EffectsVisualManager has to get those prefabs. DesolatorOnHit lowers armour, and it should do that only once, so Buff's maxStacks of 0 has to refuse a second buff while one lasts. A test should offer each new wave and confirm every name resolves to a gift. It should also check that a second desolation on the same target does not stack.